On the user registration/edit form, the password hint text updates while the user types in either password field, but its colour does not. It stays whatever it was first rendered as. The colour should follow the message every time either field changes, so the feedback stays consistent.

Today, when the password changes and when the confirmation changes, UsuarioViewModel raises change notifications for PasswordMatchProgress, PasswordMatchColor and PasswordMessage. PasswordMessageColor is probably computed from the same two fields. Because nothing announces that it changed, the binding never re-reads it. The message text updates and its colour stays stale. The fix is to raise PasswordMessageColor in both handlers, next to the existing notifications. Both fields feed every indicator, as the existing comment on the confirmation handler says, so both handlers need it. Another file has the same pair of handlers for the password and ConfirmarSenha with the identical gap, so I fix it the same way there.

I could attach NotifyPropertyChangedFor attributes to the backing fields instead. But the project already uses explicit partial handlers, and staying with that keeps every dependent property listed in one place. A test should set each field separately and check that PropertyChanged fires for PasswordMessageColor along with the other three. It should also check that the colour matches the message state, for example when the fields are empty and when they do not match.